When a delivery order is built from the size/model grid, each output row should carry the data of the item that matches that cell's Specs and Model. Today, items that share a ProductCodeId but differ in other fields can end up carrying another item's values. Each row should reflect its own matched item.

For each grid cell, the code finds `rlist` in `_List` by matching Specs against the row and Model against the column name. It then searches `_List` again for the first entry with the same `ProductCodeId` and copies the new `DeliveryOrderListInfo` from that entry. Quantity, retail values, specs and model are then overwritten from the grid. When several entries share a ProductCodeId, that second lookup always returns the earliest one. Any field not overwritten comes from the wrong entry, which is probably where the mismatched data comes from.

The fix is to copy from `rlist` itself. I am keeping the `list` variable name and its null check so the copying code below stays untouched. The check is now redundant, because `rlist` is already known to be non-null.

A test should give `_List` two items with the same ProductCodeId but different Specs/Model and other differing fields. It should then check that each output row keeps its own item's non-grid fields.